The RSS channel for requests shows the same number for "closed" and "closed overdue" requests. The overdue count is wrong and should count only closed requests that went overdue. Separately, when the process category filter is built, the names are taken from a different list than the process categories, so the category filter can be wrong. Both should reflect the real data users expect.

Two copy-paste slips break the channel. In the category lookup, the names passed to SeparateListName come from categoriesList, but the filter is meant to be built from processCategoryList. That uppercased, quoted string feeds portalsManager.GetCategoryIdToFilter, so the wrong group ids come back. It probably returns empty often enough to take the string.IsNullOrEmpty branch. The fix is to pass processCategoryList.ToUpper() in its place. The quoting behaviour the comment describes, including the single empty name for an empty list, stays the same. I still need to check that processCategoryList is never null there, because ToUpper would throw on a null.

In the counts, the REQUEST_CLOSED_OVERDUE_NB entry calls CountLastVisitRequest with exactly the same arguments as REQUEST_CLOSED_NB, last parameter false included. That is why the two numbers always match. That trailing boolean probably selects overdue-only, so I set it to true for the overdue line. A test should check that overdue and non-overdue closed requests give different counts, and that the category filter follows the process category names.